The level-playing helper lives privately in the quest tests, but the new map tests need to play and save a level too, so that they can check locking, stars and availability. Make that helper available to every engine test so it isn't copied into each test class.

Right now QuestTests has a private static PlayLevel. It loads the scene, creates the requested number of Soul objects, activates a ProgressSaver, steps the host, sets countOfCatchedLights and countOfDeath on the progress, and saves. The map tests I'm adding need exactly this sequence to mark a level as finished. That lets them check that the next Level leaves its lock state and that the StarShower shows the right number of stars. Copying the method into MapTests would give two copies that could drift apart.

So I'm moving it, unchanged, into the EngineTest base class as protected static, next to Make and Host. That means EngineTest has to import UnityEngine.SceneManagement. QuestTests then drops its private copy and uses the inherited method. Its call sites don't change, so its existing assertions still cover the moved behaviour. The new map test that plays Cave and then Forest is where the shared helper gets used.